Many tuning numbers across the game, especially the sea, foam, ice-burst and frost-breath code, are taken from constants named for unrelated things: a crypt wall height, a ground tile size, a blink timing, a lava row chance, load fade-in, dream portal timings, and others. The values happen to match, so nothing misbehaves today. But the code is hard to read, and retuning any of those features would quietly change sea chop, foam timing, sound falloff or hazard timing somewhere else. Each of these places should carry its own number, with gameplay and visuals exactly as they are now.

Reading the sea and hazard code, I keep running into names that have nothing to do with the line they sit on. The crystal burst is lifted by CryptWall. The crash volume falls off over GroundTile. The burst's HalfLength and RollerReach's falloff use BlinkOpen. The frost breath fires no later than LoadFadeIn before the boat arrives. Sea chop and the roller trough scale by LavaRowChance. The surf timer ranges between DreamPortalTime and DreamStay. A sea-texture wave amplitude is TurnPoint and a phase is SideReach. The comments even explain the physics in terms of those names, for example "BlinkOpen − 0.5" or "in GroundTile units", which tells a reader nothing.

The problem is the coupling, not the current numbers. If someone lengthens the load fade or changes the ground tile size, frost breath timing, roller lifetime, the sea-patch end margin and crash volume all move with it, and nobody would connect the regression to that edit. The same borrowing runs through other files: HUD bar offsets, menu card animation, ripple and tile-ring rotation, creature spacing. So I'll treat it as one sweep, not a fix to a single file.

One option is to give each site its own correctly named constant. Several of these values are used only once, though, and the comments beside them already say what they mean, so literals with accurate comments read better than another layer of names. I'll write in the numbers the borrowed constants stand for: 0.6, 40, 1.4, 0.22, 70, 2.2, 3.2, 4.5, 1.7, 0.25 and 0.4. Before each one I need to confirm the constant really holds that value, because the whole point is zero behaviour change. Where a comment cited a constant, I'll rewrite it with the number. The volume comment becomes "falls over 40 units, full within the first 4". The RollerReach comment becomes "1.4 − 0.5". The frost comment becomes "no later than 0.4 s".

Some values are linked. RollerReach clamps with 1.4 minus sideways over reach, and the foam line's half-length multiplies the same reach by 1.4. The existing comment says these must stay in step, and once both are literals nothing enforces that, so the comment has to stay explicit. The trough factor 0.22 appears both in the base chop lerp and in the roller profile. Those were one name before, but they are separate ideas and can diverge later. The FireIn clamp keeps its Max with 0.05, so a short lead time still fires no sooner than 0.05 s. The streak interval factor of 1 minus 0.6 times windShift keeps its existing 0.02 floor below it.

The constants themselves probably still have real uses where their names fit, such as crypt walls, blinking, lava rows and dream portals, so I'm not deleting their declarations. I still need to check each one for remaining legitimate references and only then decide whether any is left unused. The other files get the same treatment: MenuCloseTime, SeaBoltSpeed, LandWidth, OceanStep and the rest where they are borrowed.

A test should confirm that behaviour is identical. For fixed inputs, SeaHeight, RollerReach, the crash volume factor and the frost breath's FireIn and Life should match values computed with the old constants. Cases worth covering are a lead time below 0.45 s, a roller 9 units off its line after 20 units of travel, and a sea whose End is float.MaxValue. Roller removal should still happen past 70 ahead, 90 behind, or 40 seconds of age.